The main form reads its channel list from DB.ent through the Microsoft Jet OLE DB provider. That ties the program to Windows and to a 32-bit Jet install. The connection string also holds the database password in plain text, and the affiliates feed address is hard-coded in the source. We want the channel database read through a portable, file-based engine that works anywhere the app runs, still from DB.ent in the program folder. We also want the affiliates feed address configurable without a rebuild. Category filtering and listing all channels should behave as before.

Today MainForm holds one shared OleDbConnection. It is built from a Jet 4.0 provider string that points at DB.ent under Application.StartupPath, joined with a literal backslash, and carries a database password inline. Two routines fill a DataTable through an OleDbDataAdapter. One selects ChannelName and ItemURL from Televisions filtered by ItemCategory with a single positional ? parameter. The other selects every row. LoadAffiliates opens an XmlTextReader on a fixed URL string and turns off the resolver. The trouble is the Jet dependency. It exists only as a Windows, 32-bit component, so the form cannot load channels elsewhere. The feed URL is also baked into the code.

I am switching the data access to SQLite through Mono.Data.Sqlite. It is a file-based engine with an ADO.NET provider whose classes line up with the OleDb ones, so SqliteConnection and SqliteDataAdapter replace their counterparts one for one. The rest of the logic keeps working: Fill still opens and closes the shared connection around each query. Rather than keep concatenating a backslash, I build the path with Path.Combine so it works on any platform. The password clause goes away, because the SQLite connection carries no Jet password setting. The file keeps its DB.ent name, so nothing downstream needs to learn a new filename. The data inside it still has to be converted to SQLite format, with the Televisions table and its columns intact, and that is work outside this file.

I keep the parameterized query. It matters whether SQLite binds the ? placeholder when the parameter is added under the name @ItemCategory. I believe it binds anonymous parameters by position, as OLE DB did, but I will check that. If it does not, I name the placeholder to match. The comment about positional binding gets updated to match.

For the feed, LoadAffiliates reads My.Settings.AffiliatesUrl, and the resolver stays turned off. That setting has to exist in the project settings, defaulting to the current address. The project also needs a reference to Mono.Data.Sqlite and the native SQLite library shipped next to the executable. A test should pin down that filtering by a known category returns exactly its rows, that the unfiltered load returns every channel, and that a missing DB.ent fails in a clear way.